The tests have two ways of working the modal screens and message boxes a handler opens. Batch sort tests use a static helper: each message box needs an answer registered in advance, and any box left unanswered fails the test. Other tests use the Screens worker, which answers every box itself and notes what was said. Some tests still hand-roll their own timer. I want one way. A batch sort should come with its own screen worker that runs for the life of the sort, so its tests can check what the message boxes said instead of predicting them.

Today BatchSort's constructor sets batch mode, the sort date and type, and then calls Modal.StartGuard. Dispose calls Modal.StopGuard before it deletes the ZB rows and restores the saved globals. Modal is a static class. When<T> and Answer each start a one-shot 50 ms timer that waits for a matching visible form. The guard is a lasting timer that throws on any message box while the static answers count is zero. A throw inside a tick is captured into a static failure, and that form gets DialogResult.Cancel. Done rethrows it. Beside this sits Screens, at the end of another test file. It is an instance class with one timer that looks only at the newest open form. It notes a message box in Said as "caption: text" and answers Yes where the buttons are YesNo, else OK. It posts the steps registered with On to the form with BeginInvoke, so child screens get worked too. It fails and cancels every open form once a minute has passed since it was made.

The trouble is the overlap. A batch test has to know ahead of time how many boxes will appear and call Answer once for each. If the count is wrong, the guard cancels a box the handler expected to be confirmed. All of Modal's state is static, so a test that forgets StopGuard or Done leaks into the next one. When runs its steps straight in the tick, so a screen the steps open themselves is worked by whatever other timers happen to be live. And the about-screen test builds yet another timer just to read one message box.

I'll make Screens the only mechanism. It moves out of the file it sits in now into a file of its own, with the same behaviour and the same doc comment. Modal goes away entirely. BatchSort gets a public readonly Screens field made as a field initializer, so it exists from construction. Dispose calls Screens.Dispose first, replacing StopGuard. I prefer that to repairing Modal: answering every box and recording it lets a test assert on Said after the fact, which is stricter than counting answers and less fragile. I also don't want to make Screens static, because per-instance state is what keeps tests apart.

Some edges need care. The deadline is set when the Screens instance is built, so for a batch sort the minute runs from the BatchSort constructor. A batch test that runs longer than a minute with a form open will probably fail on timeout, and I should check the existing batch tests against that. Disposing the timer before the row deletes keeps a tick from firing during cleanup. Done stops the timer and throws again any failure, and Dispose still disposes it, so calling both is fine. Since every box is answered automatically now, a box the old guard would have turned into a failure now goes through. The tests have to assert on Said to catch it.

Every caller of Modal.When, Modal.Answer and Modal.Done has to switch to batch.Screens.On and batch.Screens.Done and check Said where boxes matter. The System.Runtime.ExceptionServices import comes out of both this file and the file that used to hold Screens. The about-screen test drops its hand-made timer, wraps the click in a Screens, and compares Said to the single entry ": lcid 3084". The doc comment on BatchSort should say that Screens works the screens and message boxes opened meanwhile.

Tests should pin down several things. A message box shown under a batch sort lands in Said as "caption: text", and a YesNo box is answered Yes. A failure inside an On step is rethrown by Done and closes the screen. A screen left open past the deadline fails with its type name. After Dispose no timer is left ticking into the next test.